Across the JxCommonClass library, nearly every method carries an attribute that forbids the JIT from inlining it. This applies even to trivial wrappers such as the download helpers and the MD5/DES encode functions. It clutters the source and costs runtime performance for no documented reason. We want these methods to compile and behave exactly as before, but with normal JIT optimization allowed.

In this file, FileNameExtension, MapPathFile, DownLoadold, DownLoad and ResponseFile are each marked with the attribute that sets NoInlining, and the using for System.Runtime.CompilerServices is there only to support it. Nothing in these methods depends on not being inlined. None of them walks the call stack or uses GetCallingAssembly, and none needs a stable frame. The attribute only blocks optimization, and DownLoad, a one-line forwarder to ResponseFile, is the clearest case. I'm dropping the attributes and the now-unused using rather than switching to an aggressive-inlining hint, because the JIT's own heuristics are the right default.

The same pattern appears in the pinyin helper, FormShowMessage, the DES/MD5 class and ZipDir, so I'm cleaning those up together to keep the library consistent. Each of those files also loses its CompilerServices using. Before removing an attribute, it's worth a quick check that no reflection or stack-trace code in the project relies on these frames being present. Behavior should not change. A test can verify that DownLoad still delegates to ResponseFile with the encoded name and the 102400L speed, and that Encode/Decrypt still round-trip.